When a hero's skill icon is pressed in the lobby's hero management screen, the skill info label shows the raw skill description template. Placeholder blanks such as #PATK and #ET1 appear literally instead of numbers. Players should see the description with those blanks filled in for that hero at its current skill level, with the filled values highlighted. The lobby tests should check this. The lobby test that covered the event list popup should also be narrowed to the notice page only.

Today the skill info handler in LobbyUI puts oSkillData.mInfo straight into InfoLabel. That text is a template with #-prefixed blanks, so the player sees the tokens and not the values. SkillData already has GetInfo, which takes a Character and a skill level, so I'll use it and not rebuild the substitution in the UI. It needs a Character whose stats are set. I'll take the Character component from mCurUIHeroGObj and call InitStatus with mManageHeroData.miLevel and 100, 100, 100 for the other arguments. The level I pass in is miaSkillLevel[iSkillIndex]. I should still check that InitStatus on the lobby's display model has no visible side effects.

The lobby test can't check the label against mInfo anymore. I can't easily compute the exact numbers in the test, so I'll assert on the shape of the text. The label should start with the template's text before the first '#', followed by the "[FFFF00]" colour tag, and it should contain no '#' at all. That confirms every blank was replaced and the values are highlighted, while staying robust to stat formulas. It also assumes mInfo for skill 0 contains a '#', so IndexOf won't return -1.

The event list part of Job20 used to feed a hand-built PT_G_TCP_EVENT_LIST reply. It is now covered against the real server in the mission tests, via an operator command, the Event popup's RateLabel and the field point reward. So I'll rename the lobby test to Job20_NoticePage and keep only the notice URL assertion.